When the player taps scout reset, the confirmation dialog shows the raw key strings SCOUT_RESET_TITLE, SCOUT_RESET_CONTEXT, DIALOG_BUTTON_YES and DIALOG_BUTTON_NO. It should show the translated title, body and button labels so players can understand what they are confirming before paying.

In the scout reset handler of ScoutUI, I compute the discounted cost with CampaignUtil.GetCost, pass it to DialogBase.SetContextFormatStrings, and then build a UIDialogData from four bare localization keys. The dialog shows those strings exactly as passed, so the keys appear on screen. That implies UIDialogData expects display text rather than keys. The smallest fix is to wrap each of the four arguments in Localization.Get here at the call site. That leaves UIDialogData and DialogMessage.Open untouched, since other callers may already pass translated text.

One thing to check is whether the cost placeholder still gets filled. Nothing here shows whether SetContextFormatStrings formats the body before it reaches the dialog or formats whatever text the dialog receives, so the translated SCOUT_RESET_CONTEXT needs that look. Other UIDialogData call sites probably pass bare keys the same way and should be checked. A test should open the reset dialog and assert that the title, the body with the formatted cost, and both buttons show translated text, not keys.